The inventory voucher form still reads its inventory configuration through NewGlobalConstant.ConfInventoryVij, while related forms are moving to GlobalConstant.ConfInventoryVij. Keeping two holders for the same settings risks the form's MatCent and job-process controls following a different copy than the rest of the screens. The form should read those settings from GlobalConstant.ConfInventoryVij so that multi-godown and manufacturing visibility match every other form, with no change in behaviour.

In frmInventryVch, the setup code decides whether lblMC and txtMatCent appear. It reads EnableMultiGodown and udtInvMultiGodownDet.EnableItemLevelMC from NewGlobalConstant.ConfInventoryVij. With multi-godown on and item-level MC off, those controls show. With both on, they hide. With multi-godown off, neither branch runs, so the controls keep whatever visibility they already had.

Further down, lblJobProcess and txtJobProcess show, and the box narrows to 180, only when both EnableManufactureFeatures and EnableProcessManagement are true. Those flags are also read through NewGlobalConstant.

The sibling partials of frmInventryVch, plus frmInventryVch_ReStr and frmItem, are being pointed at GlobalConstant.ConfInventoryVij. If this file were left alone, the same form would take configuration from two places.

I keep this as a pure qualifier swap. The conditions, the branch order, the no-op case when multi-godown is off and the width values all stay as they are. I am not restructuring the If/ElseIf into a single boolean assignment, because that would change the fall-through behaviour when EnableMultiGodown is false.

I still need to confirm that GlobalConstant.ConfInventoryVij exposes the same members, including udtInvMultiGodownDet. I also need to confirm it is filled before this form loads, and search the project for remaining NewGlobalConstant references.

A test should load configurations with each combination of the multi-godown and item-level flags, and of the manufacture and process flags. For each combination it should assert that the visibility of lblMC, txtMatCent and the job-process controls is unchanged.